The Baselinker product export crashes with a NullReferenceException when an API call returns nothing: the product search, the second-stage product list lookup and the manufacturer list. Variant export also fails with KeyNotFoundException when the parent product's data is not keyed under this product's p_PN. Failures like these should not abort the product with an unhandled exception. A failed search should be reported as a search error. A missing manufacturer list should be handled without a crash. A variant whose parent cannot be resolved should be skipped with a logged error. When exactly one parent product comes back for the product's ID, that product should be used.

Right now the search code calls productResult.status.ToLower() and productResult2.status.ToLower() straight away. I infer the generic API call can return null on a timeout or a response it cannot parse, and that null is what we see. The same happens later in the error branch, which reads productResult2.error_message to fill SearchErrorDetails. If the first result is null we never reach the second call. If only the second one is null, the current code throws at its status check.

My fix is a null check placed before the status comparison in both conditions, plus a null-conditional read of error_message. With that, a null response falls into the existing "not success" path. The status becomes SEARCH_ERROR and the details are left null. I want to keep the existing meaning, where anything other than success counts as a search error, so I don't plan to invent a separate status.

Both manufacturer lookups build lProducer from producerList.manufacturers with no guard. I'll wrap that assignment in a check that producerList and manufacturers are both non-null. If either is null, lProducer keeps the value it already had. The following Where/FirstOrDefault then finds nothing, so the code acts as though the manufacturer is unknown. I still need to check that lProducer is always initialised before this point. If it is declared null, the Where call would throw anyway, and I'd have to initialise it to an empty list. In the name-based lookup, "not found" already leads to creating the manufacturer. That seems acceptable, although an outage could then produce duplicate creation attempts, and that deserves a look.

The variant path is the most delicate part. GetProductsData keys its result by SKU, and indexing with p_PN throws when the parent's SKU differs from this product's p_PN or the parent is missing. I'll switch to TryGetValue. Since the call asked for exactly one ProductId, a single returned entry has to be that product, so I'll use it when there is exactly one. When there are zero, or several with no matching key, I can't choose safely. In that case I'll add an error to evLog using GetSearchError(SEARCH_ERROR) with the variant SKU p_PNcecha, and return false so the variant isn't sent with a wrong or zero atributId. Using the first of several entries might attach the variant to the wrong parent, so I'm avoiding that.

Edge cases: a products dictionary that is itself null would still throw. I should check whether GetProductsData can return null and guard that if needed. Returning false from this method has to be a valid failure result for the callers, and I need to confirm they treat it as failure and don't retry forever.

For tests, I'd stub the API client to return null for getInventoryProductsList and assert that the result has SEARCH_ERROR with null details. Another null stub for getInventoryManufacturers should show no exception and no match. For variants, I'd cover three cases: a dictionary keyed under a different SKU with one entry, which should resolve to that parent; an empty dictionary, which should return false and log one error; and two entries without the key, which should also return false.